The comment page never notices a missing or empty "go" redirect parameter, so the intended error or fallback never runs. Separately, the validation step fails when it saves the posted form into ViewState. Both should work: a clear redirect check and a validation step that completes.

The guard on Request.QueryString["go"] uses a non-short-circuit & between "== null" and "== """. A value cannot be both null and empty, so the condition is never true. The debug exception ("Redirect URL not found...") and the else path never fire, and a missing or blank "go" falls through. The intent is clearly "null or empty", so I'm switching to ||. With ||, a null value stops at the first test, so the second comparison never runs on null.

In the validation branch, Request.Form goes straight into base.ViewState. Request.Form is probably a read-only, HttpRequest-bound collection that doesn't serialize cleanly into ViewState. I'll copy it into a fresh NameValueCollection with Add and store that instead. Any code reading "Request.Form" back from ViewState still gets a NameValueCollection, but that reader needs a look. Tests should pin down a missing "go", an empty "go", and a postback round-trip where the saved form values survive.